Page write-back tests need a report column with new text whose font really holds the needed glyphs, plus the report window's steps. Today the report tests already have helpers for both, but they are private to their class. The write-back tests should reuse those helpers rather than build fonts and report steps a second time.

In the report rule tests, `Step` makes an uninitialized `ReportForm`, suppresses its finalizer and calls one of the window's report steps by name. `Subset` reads the test font through `FontFileReader` and builds a glyph subset for a given text. Both are private static, so only that class can use them. The new write-back test, in the `WELRENIX.Tests.WriteBack` namespace, needs `ReportRuleTests.Subset("Do")` to get a font program. A copy would duplicate the font loading and glyph sorting, and the two copies could drift apart.

Making both helpers internal is the least I can do. They stay inside the test assembly, and their bodies do not change. I am widening `Step` as well, since later write-back tests will probably call report steps too. Nothing else in this file changes. The real check is the write-back test itself: a column's new text has to land on its own page, and the untouched page has to be saved exactly as it was read.